The `ConnectionSr` hub is split across several partial-class files. Its interface references are written inconsistently: some files use the full `GaldeLio.MyriadPlayoutCore6.Connections...` path, and others use shorter `Connections.RES.*`, `Connections.SignalR.IPlayoutManager` or `RES.*` forms that depend on imports and the enclosing namespace. These short names no longer resolve reliably to the playout-core interfaces, which blocks the build.

Every partial file should name the same playout-core interfaces, both in its `Implements` list and in each method's `Implements` clause. The hub should compile without ambiguity and keep serving the same SignalR contract.

In this file, `ConnectionSr` lists its interfaces one per line. It writes `IPlayoutManager` as `Connections.SignalR.IPlayoutManager`. It writes `IDirectorySr`, `ILogSr`, `IMediaSr` and `IScheduleSr` as `Connections.RES.*`. The methods follow the same pattern, for example `ImportPoolTrackByTask`, `RequestIlmUserInfo` and `RequestIlmTrackInfo` implement `Connections.RES.IMediaSr.*`. These are partial names. The compiler resolves them against the current namespace and the imports. If a second `Connections` container becomes visible from this file, the names become ambiguous or bind to the wrong type. That is probably what is happening. I still need to confirm which namespace is causing the clash.

Because `ConnectionSr` is partial, every file that repeats the `Implements` list and every method-level `Implements` clause has to land on the same interface types. If one file binds `IMediaSr` to a different type than another file, the class ends up with an extra interface it does not fully implement. The method clauses then fail to match. One file already spells its `Implements` list with the full `GaldeLio.MyriadPlayoutCore6.Connections...` path, and that spelling shows the intended targets.

I will qualify the references with `MyriadPlayoutCore6.Connections.` rather than the full `GaldeLio.` path. The shorter prefix matches how nearby references such as `MyriadTasks.ITasksSr` are written. Adding another `Imports` line is not the right fix. It would be exactly the kind of implicit resolution that caused the trouble, and it could clash again with the other `Connections` container. The qualified name is verbose, but it is stable.

The same rewrite has to go through every partial file: the volume and fade methods under `IPlayoutManager`, `SetLogItemChainTypeAsync` under `ILogSr`, and the future-moves methods under `IMediaSr`, which today use bare `RES.`. The fully qualified declaration file also moves `IDatabaseSr` from `GaldeLio.MyriadPlayoutCore6` to `GaldeLio.MyriadRemote6.Core`. The other files list `IDatabaseSr` unqualified, so I need to check where the interface actually lives. All declarations must agree on it. I also need to grep for any remaining `Connections.` or `RES.` short forms in the other hub files. A single leftover produces a confusing mismatch error rather than a clear ambiguity error.

Method bodies stay the same. A test should check by reflection that `ConnectionSr` implements exactly the `GaldeLio.MyriadPlayoutCore6.Connections.RES` and `Connections.SignalR` interfaces, with no duplicates from another namespace. It should also check that the interface map for `IMediaSr` ties `ImportPoolTrackByTask`, `RequestIlmUserInfo`, `RequestIlmTrackInfo` and the future-moves methods to these implementations, so the SignalR surface clients call is unchanged.